In the PLU form under Mono, a duplicate PLU number is only refused when the row is left by a click or by an arrow key pressed on the grid itself. If a grid cell is being edited and Up or Enter ends the row, the duplicate is not caught. Such keys from a cell editor should be refused the same way, with the message box.

The tests simulate a click by invoking the grid's OnMouseDown and OnMouseUp, and a key by calling OnKeyDown on the grid directly. That only reaches the grid's own KeyDown handler. A key typed into a cell's editing control never goes there. The real message loop first sends the key through PreProcessControlMessage on the focused control and its parents, where the form's ProcessCmdKey can act. After that it goes to the control's window procedure. The form is moving its key handling into ProcessCmdKey, so a test has to send keys the way the message loop does. Otherwise the test never touches the new path.

I'm adding a Press helper next to Click. It builds a WM_KEYDOWN message (0x100) for the control's handle and passes it to PreProcessControlMessage. If that does not report MessageProcessed, it invokes the protected WndProc through reflection with the same message, then pumps events. The test should put the grid into editing on the price cell and set the editor's text. It then presses Up and then Enter, and checks that each one brings up another refusal box.